Comments in the Chapter 3 raid feature carry planning tags such as @task(ac4.task6...) and @qa(ac4.task9...). They point at task and checkpoint identifiers that mean nothing to someone reading the code later. A sibling Chapter 3 feature is having its spec section references removed in the same spirit. These tags should go. The sentence each comment carries should remain, so the explanation still reads naturally. Behaviour, logic and control flow must not change. The only goal is that the comments describe the code on their own terms, with no link to outside tracking labels.

The raid feature has several comments that start with a tag. In the census check after `_world.Read` there is one. Above `ReportConfirmedPreStock` and inside its loop over confirmed slots there are two. Above `ConfirmedPackages`, in the inventory scan inside `TryReadTotal`, after the `_seizure.Take` attempt, and in the `CoolingApplied` branch there are more. Some tags end with a colon and the sentence follows. One, the post-enumeration tag, runs straight into its text with no colon. In every case the real content is the prose that comes after the tag. It covers things like: census truth comes before an unknown manual code, TryTake's return is not proof, and missing cooling truth fails closed.

I only strip the tag prefix. I keep the wording that follows and capitalize its first word so each comment reads as a sentence: "Unique census truth", "Restored maps expose only", "Confirmed-before total read", "Scan the native inventory", "A confirmed receipt has", "TryTake's return is not", "False means the". One option would be to rewrite and reflow each comment. I avoid that because it risks drifting from the meaning and makes review harder. Keeping the continuation lines untouched keeps the edit small and the explanations exact. The first line of each comment becomes shorter than the next. That is fine, and a reflow can come later if anyone cares.

Edge cases are mostly about grammar. "Unique census truth" has to join cleanly with "precedes an unknown manual code…" on the next line. "False means the" has to flow into "attempted upward red-tier mutation…". Both do. I need to be sure I touch only comment text. The conditions nearby are easy to disturb by accident, especially the `is not false` check on `_coolingApplied` and the `PreFingerprintTotal is not { } pre` pattern. Those must stay exactly as they are. I should probably also search the rest of the file and project for any leftover `@task(` or `@qa(` markers I haven't dealt with. The demand feature is dropping its "spec §" references in parallel.

There is no behaviour to test. The useful checks are that the project still builds and that the existing raid tests pass unchanged. A simple grep confirming no `@task(` or `@qa(` tags remain in this file would back up the cleanup. Since only comments change, any test failure would point to an accidental edit outside a comment.